The shell helpers that fetch file-type descriptions and icons have two faults. Looking up a type name from a bare extension calls the shell without telling it to treat the string as a name only, so it may try to reach a real file by that name and can return nothing. The icon helpers wrap native icon handles that nobody ever destroys, so every lookup leaks a GDI handle. Long-running sessions that show many file icons can exhaust handles. Type names and icons should keep working, without leaking.

The type-name lookup passes only `FileInfoFlags.TypeName` to `SHGetFileInfo`, with zero attributes. Its comment claims the shell answers from the extension alone, but without `UseFileAttributes` the shell treats the string as a path and tries to open it. For something like ".txt" that is not an existing file, so the call can fail and give an empty description. Adding `UseFileAttributes` to the flags makes the shell go by the name alone, which is what the comment already says. The comment then needs to name the flag instead of the missing attributes.

In two places, an icon comes from a raw handle through `Icon.FromHandle`: the handle in `shellInfo.IconHandle`, and the `hIcon` from `imageList.GetIcon`. An `Icon` built this way does not own its handle, so disposing it never frees the handle, and nothing else destroys it either. Each call leaks. I want one private helper that wraps the handle, clones the icon so the caller gets an object that owns its own copy, calls `DestroyIcon` on the original handle, and returns the clone. Both call sites will use this helper. The wrapper goes in a `using` block so it is disposed as well. Because of the clone, callers can keep disposing the icon as they do today. `DestroyIcon` is not declared yet, so the native-methods class needs a user32 import for it.

The fallback paths through `Icon.ExtractAssociatedIcon` already return owned icons and stay as they are. A test should check that the type name for a common extension is not empty. It should also check that repeated icon lookups leave the process GDI handle count flat, and that a returned icon still draws after its source handle is gone.